The "show everything" action in the production-order search does nothing: the list is never filled, so users have to enter some search criterion before they see any orders. Two filters also misbehave. The "LEF not complete" filter refers to its position join under inconsistently cased names, which can make the query fail on a case-sensitive database server. The completed-percentage bounds drop orders whose actual or extra quantity is missing, because the missing value is never treated as 0 %. All three should work as users expect, because these are everyday filters.

AllesAnzeigen calls SucheNach with empty arguments and ignores the string it returns, and the comment there says so. SucheNach only builds the SQL, so nothing ever reaches the list view, and "show all" looks dead to users. The fix is to keep the returned SQL and pass it to InitAlleAufträge. I could change SucheNach so it fills the list itself, but other callers probably rely on it only building and returning SQL, so I leave its contract alone. An empty string is what signals failed validation, so I only initialise the list when the result is non-empty. Otherwise I would hand an empty query to InitAlleAufträge.

In the "not complete" branch for rbLEFnichtVollständig, the join declares the alias lefFap, but the ON clause, the barchiv condition and the lefzuordnung join use leffap. Whether MySQL accepts this depends on how the server treats identifier case. On a case-sensitive setup the alias does not resolve and the whole search fails. I write every occurrence as lefFap, including the optional barchiv=0 fragment that is only added when cbArchiviert is unchecked. That fragment is easy to miss because it sits inside a conditional string. I should also check the WHERE part later in SucheNach for other lowercase uses of the alias in this branch.

The percentage filters build IF(fpSollmenge!=0, COALESCE(expr), 0). COALESCE has only the one argument, so it does nothing. The trailing 0 belongs to the IF and only covers a Sollmenge of zero. When fpIstmenge or fpMehrarbeit is NULL, the arithmetic gives NULL, the comparison gives NULL, and the row disappears from both the minimum and the maximum filter. The fallback has to go inside COALESCE. Then a NULL computation counts as 0 %, the same as an order without a target quantity. The comment says this matches how FertigProzent is computed in the select, so the select expression still needs a look to confirm it handles NULL the same way. Otherwise the displayed value and the filter would disagree.

Edge cases: an order with Sollmenge 0 should still match a maximum bound and fail any positive minimum. An order with Sollmenge set but Istmenge NULL should now behave the same way instead of vanishing. The user's text is still concatenated directly after >= and <=, and that part stays unchanged.

Tests should check three things. AllesAnzeigen fills the list when validation passes and leaves it alone when SucheNach returns an empty string. The "not complete" LEF search runs against a case-sensitive server. A maximum percentage bound includes orders with a NULL actual quantity, while a minimum above zero excludes them.